Keyboard scrolling (Page Down and the other scroll keys) does not work on many of our forms when only one scrollbar is showing, typically just the vertical one. It should work whenever either scrollbar is visible, so long forms can be paged with the keyboard.

Every ProcessDialogKey override gates its scroll handling on GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible). GetScrollState probably checks that all the bits in the mask are set, not just any of them. If so, the combined flag is true only when both the horizontal and vertical scrollbars are visible. A form that needs only vertical scrolling, which is the common case, then skips the Page Down branch and passes the key to the base handler. The comments only restate the gate's literal condition rather than saying "a scrollbar is visible", which is the intended meaning.

I'll test each flag separately and join the results with ||. I could add a shared helper, but these overrides live in many unrelated classes across several namespaces. An inline edit at each site is smaller and keeps each body self-contained. The same pattern appears in many files, including the nested keyboard-navigation paths that check ActiveControl.Parent. All of them need the same edit, along with the comments that quote the old condition. When neither scrollbar is visible, keys still fall through to the base handler. A test should show that Page Down moves AutoScrollPosition on a form with only a vertical scrollbar, and that keys pass through when no scrollbar is visible.